The modem diagnostics code stores each AT command response in generic variables such as resp, resp1 and resp2. When you read the logging method or the signal/battery parsing, it is hard to tell which response belongs to which command, or which regex is matched against which reply. Please give these locals names that say which command or query they hold. Behaviour must not change: the same commands in the same order, the same log messages, the same parsing results. This is a readability cleanup that makes later maintenance of the AT handling less error-prone.

Right now the info-logging routine sends AT+GMI, AT+GMM and ATI in turn, sleeps Settings.AT_WAIT after each, and logs the replies, which are held in resp, resp1 and resp2. The status routine further down does the same thing with resp, the result of GetSignalLevel that is matched against the +CSQ regex, and resp1, the result of GetBatteryLevel that is matched against the +CBC regex. The numbered names carry no meaning. It is easy to pair the wrong response with the wrong pattern, and the only way to check which is which is to trace back to the assignment.

My plan is to name each local after the command it holds: gmi, gmm and ati for the three identification replies, and csq and cbc for the signal and battery replies. Those are the terms the AT command set and the log labels already use, so they read naturally next to "GMI: {0}" and the +CSQ/+CBC patterns. I also considered longer descriptive names such as signalResponse, and I considered inlining the SendATCommand calls straight into the log statements. Inlining would change where the sleeps fall relative to the send, or hide the ordering, so I keep the separate locals and rename them only.

Since this is a pure rename, every use has to move with its declaration. That covers the ERROR checks, the Match calls and the log arguments. Each variable is local to its method, so nothing outside these methods can depend on the names. Both branches of the status method declare a Match m inside their own else blocks, and those do not conflict. I will leave them as they are. The sentinel logic stays untouched: signalPercent starts at -1 and becomes 0 on ERROR, and battLevel does the same. The comments describing the scaling stay accurate.

No behaviour changes, so no new test is strictly needed. If parsing tests exist, they should still pass unchanged. They should feed a "+CSQ: 15,0" style reply and expect 48, and feed an ERROR reply and expect 0 for both signal and battery. A run against a stubbed stream would confirm that the command order and the log text for GMI, GMM and ATI are identical.